The web panels should use the browser plugin's own message IDs and URL types rather than the older client definitions. Copied-text and page-loaded notifications should still reach their handlers, and every web element should open pages the same way.

Right now the message handler compares msgId against ClientMessage.CopyData and ClientMessage.BrowserLoaded. Here, OpenUrl takes only the address and size, while other callers pass UrlType.ADUrl or UrlType.normal. I want the handlers to compare against the plugin's CefMsgType values, CEE_MSG_GETTEXT and CEE_MSG_LOADED, still cast to int. I want every OpenUrl call to pass UrlType.Custom so all panels share one open path. Mixing the two enums would probably let codes drift apart. The other handler with the same two branches and the other OpenUrl callers need the same edit. Anything else that still uses ClientMessage needs a look.

What happens inside the branches stays the same. A missing "info" is still logged. A repeated loaded message still restarts the delay. An empty WebUrl still opens no page.

Tests should pin down two things. First, that InitializeCef logs an error naming EnumWindows on a non-Windows player instead of throwing, and leaves WebPluginMgr.IsInitialize false. Second, that the thumbnail shows its picture and is hidden before OpenUrl clamps the page to the screen size.